This module is cluttered with explicit casts that the compiler already handles, such as casting a tab page to its base type just to read its text, or boxing a GCHandle by hand. The code should read cleanly without them, and its behaviour must stay exactly the same.

CompareSeedOptionsTabPages casts both ViewSeedOptionsTabPage arguments to TabPage before reading Text, then calls string.Compare with ignoreCase true. The handle lookup near line 1593 casts GCHandle.FromIntPtr to ValueType, even though the method returns null when domainHandle is null, so its return type is a reference type. Both casts look redundant. The tab page probably derives from TabPage, and boxing a struct to a reference return type happens implicitly. The same cleanup is going on across the other Module1 parts, such as casts on GCHandle.Alloc(null), Target assignments and pointer arguments, so I am keeping this file consistent with them.

There is one trap. If ViewSeedOptionsTabPage hides Text with its own member, dropping the cast would switch which property is read. I still need to check that before removing it. The return type of the handle method also needs a look, to confirm that implicit boxing compiles. A test should confirm that the case-insensitive ordering is unchanged and that a non-null handle still comes back as a boxed GCHandle, while a null handle still gives null.